Several helpers in the form-creation cutting code misbehave quietly. Picking a free feature id fails when no existing id reaches the requested minimum, even though the whole range is free. Errors reported while reading a reference vector from argument data never reach the caller, so invalid or missing vectors are treated as valid. The angle check between the reference vector and the TCP direction gives wrong results, or NaN, when the vectors are not unit length. Writing a vector back crashes when the named data declaration cannot be found. These should behave correctly instead of failing silently or crashing.

Start with the feature-id search. It walks the used ids and records minInd and maxInd. When no used id reaches minVal, minInd stays below zero. The comment on that path says the method then returns false and leaves featureId unchanged. That is wrong, because it means every value from minVal upward is unused. I want that case to set featureId to minVal and return true before the existing minInd >= 0 branch runs. The branch itself stays as it is. A test should cover an empty used-id list and a list whose ids are all below minVal. Both should give minVal and true. A list that crosses minVal should behave exactly as before.

GetVectorValueFromArgData takes VectorValueError by value. Any code the method assigns is lost, so callers keep checking the err they passed in. The callers set err to VectorValueError.Valid before the second call, so those checks probably never fire. Changing the parameter to ref fixes this, and each caller then has to pass ref err. I count three call sites in this file: the valVec lookup, refVect, and tcpVect. Since this is a public static method, other callers in the project still need checking, because the signature change breaks them at compile time. I choose ref over out because the callers already initialise err and the method may leave it alone on the success path. A test should pass a null argument or a bad name and confirm the caller sees the error code.

The active angle is computed as Acos of the absolute dot product. That only works for unit vectors. Vectors read from data declarations are probably not normalised. A dot product above 1 then gives NaN, and NaN slips through both the rangeMin and rangeMax comparisons. I want to divide by the product of the lengths, taken as the square root of each vector dotted with itself. I also clamp the result to at most 1 so rounding cannot push Acos out of its domain. If either vector has zero length, the ratio is undefined. Passing 0 gives an angle of 90 degrees, which is inside the 20..160 range. I am not fully comfortable with that, but it avoids a NaN. The earlier zero-vector error checks probably catch most of those cases already.

Test the angle with scaled parallel vectors, which should give 0 degrees and fail the range check. Perpendicular vectors of any length should give 90. Near-parallel vectors with rounding noise should produce no NaN.

Finally, the setter calls FindGenericDataByTypeAndName and assigns InitialExpression without checking for null. If the name is unknown, that throws. A null guard makes the call do nothing instead, which matches the early return a few lines above.